The hammer reset happens in two places in GameControl: when a level starts and in the later coroutine that clears leftover items and runs the countdown again. Each copy resets the speed values and picks the equipped or debug hammer level by itself. They can drift apart, so the hammer might behave differently after that second path. Both paths should share one reset with identical behaviour.

Right now StartLevel sets GameData.Instance.Speed to 1 and IntervalSpeed to 0 just after StopPlay. Later, after m_ItemsControl.Init, it calls m_ToolControl.Init with either DebugToolLevel (when TestDebug is on) or CurSelectToolLevel. The other coroutine, the one that deletes remaining items and then waits on ShowCountDownEffect before StartPlay, repeats the same three statements word for word. I will move them into one private InitHammer helper and call it from both places, so a change to the speed defaults or the tool-level choice only has to be made once.

One ordering detail in StartLevel changes. The speed reset now runs together with the tool init, after the mini-game play count increment, the analytics event and m_ItemsControl.Init, instead of right after StopPlay. As far as I can tell none of those steps reads Speed or IntervalSpeed, but I should check that m_ItemsControl.Init does not use the speed before the reset. In the second coroutine the order stays the same: reset, then countdown, then StartPlay. A useful test changes the speed mid-level, takes the second path, and checks that Speed is 1, IntervalSpeed is 0 and the hammer level is correct in both debug and normal mode.